If the player drops an item onto the sell window and the window closes straight away, the sale can be lost. The item stays in the inventory and no currency is paid. A sale that has started should always finish, even if the window closes during the short delay before it completes.

Selling is not instant. When an item is dropped on the sell slot, the store component waits before it calls `RestaItem`, which removes the item from the source collection and clears the shared drag state. `OnDisable` currently clears only `DragItemWindowOpen` and restores the device GUI. If the slot is deactivated during that delay, the pending coroutine stops and the sale is dropped. My fix is to make `OnDisable` finish a sale that is still pending. When `vendes` is set and `itemdragging` is non-null, it stops the coroutines and runs `RestaItem` directly with `itemamountdragging`. `RestaItem` then clears `vendes`, so a coroutine that is already done, or a second disable, cannot sell twice. I would rather settle the sale than roll it back, because the player has already committed to it. Separately, the price preview should leave the text empty for items that have no `sellPrice`, instead of throwing.

The test extends the existing sell scenario. It adds item 13, drags it to the window, and immediately deactivates the slot's GameObject. It then checks that the item is gone, that currency 1 rises from 1 to 2, and that no exceptions were logged.